The level asset tests build their own enemy with a private helper. PlayerControlTests already has a near-identical helper that builds the same kind of enemy: health, a layer 9 body collider with its damage receiver, and the enemy controller. Two copies can drift apart. The tests should share one enemy setup, so that a change to how enemies are built only has to be made once.

Right now LevelAssetTests has its own static Enemy(Vector3) helper. It makes a "Grunt" object with an Animator and a Health set to 100 of 100. It adds a "Body" child at local height 1 on layer 9, with a BoxCollider, a DamageHandlerCarrier holding "BASE%100", and a CharacterBoneCollider. Then it wires an EnemyBaseController to that health and animator and returns the Health. PlayerControlTests has a static Enemy(string name, Vector3 position) with a nearly identical comment and the same opening steps, but it returns the EnemyBaseController. That helper is private, so the duplication is probably why this copy exists at all. I am assuming the two helpers match in full. I should check the rest of the PlayerControlTests helper before relying on it, especially the health values and the damage string.

The fix is to make the PlayerControlTests helper internal instead of moving it to a new shared fixture class. This keeps the change small, and the code already treats that file as the home of the enemy setup. The forced-aim test then calls PlayerControlTests.Enemy("Grunt", position) and takes its healthComponent, which keeps the name and the Health it checks. After that I delete the local helper. The forced-aim test should still show that shots hit the enemy at the forced aim point, and it should pass unchanged.